The boss-fight tests in the BossJobsTests suite are hard to follow. Several steps rest on assumptions the code never states. It is unclear why god mode is turned on, where the expected count of six small explosions comes from, what each hit in the damage test is meant to exercise, and what the later wait for a new Spawning state checks. Anyone changing the boss later cannot tell whether a failing assertion means a real regression or a test that simply needs updating. Short explanatory comments should fix this, with no change in behaviour.

The first test sets player.health.godModeEnabled, walks the player into "ServerUpTrigger" and runs the fight to its end. It then asserts that the bar is hidden, that "DamagedServer" is active, that no Enemy is left and that "smallExplosion(Clone)" appears 2 + 1 + 3 times. The number has a shape but no explanation. I read it as one explosion per stage end, one at the third turret and three up the tower. The point of the assertion is that the death sequence runs exactly once. I'll write that down, and also that god mode is the debug menu's, there so the turrets' shots do not end the run. That tells a reader the flag is scaffolding and not part of what is under test.

The second test hits "Core" before the boss wakes and again during Spawning. It then hits the base and uses an explosion weak enough that the base still takes it. A one-line comment naming those cases is enough. The later block waits up to 15 * 30 + 5 frames for Spawning and then up to 900 for Active, and expects the fill to stay above 0.7. I'll label it as the follow-up wave once the stage's idle time runs out, with the stage's damage kept.

I'm only adding comments. No assertion, frame budget or hit value changes, so the tests should pass as before. I'm not renaming anything or splitting the tests into smaller ones, because comments explain the intent without moving anything else. The breakdown of the explosion count is my reading of the fight. It still needs a look against ServerBoss before I commit to that wording.